The code calls IconType by several inconsistent names across the YiBao fragments and plugins, such as 警示, WARNING, Warn, error, 成功 and Ok. The wanted outcome is for every call site to use the one standard set: Warning, Error and Success. Each file should also drop `using` directives it no longer needs, so the code stays readable and builds against the consolidated IconType.

In this fragment, Query shows a warning in three places before it returns early: when JieSuanList is null or empty, when QingSuanType equals "0" (monthly clearing), and when YBType fails int.TryParse or is not positive. All three pass IconType.警示. Other files use IconType.WARNING, IconType.Warn, IconType.error, IconType.成功 and IconType.Ok for the same ideas. The icon constants are being unified into Warning, Error and Success, so every one of these references has to move to the new names. Any file still using the old spelling would probably stop compiling once the old members are gone. I am renaming rather than adding aliases, because aliases would keep the duplication this work is meant to remove.

In this file I am only swapping 警示 for Warning. The message text and the early returns stay exactly as they are, and these checks still run before Loading.Show, so they still need no Hide. I am also removing the RenneZa.Common.Context and RenneZa.His.Common.WinCtrl usings, which probably went unused here. A build is the main check. A test should confirm that each guard in Query still shows its message with the Warning icon and returns before any request is sent. The files not listed here still need a search for leftover old names.